The Word table and text insert helpers hold their content and formatting (table data, text, paragraphs, text style, table style, column widths), but they have no insertion step of their own, so none of that content reaches the Word document. A table insert should produce a Word table with one row per data list, sized to the longest row and filled cell by cell, with the styles and widths applied. A text insert should replace the target range with the text or paragraphs in the chosen style. Failures should be reported as Word processor errors that say what failed.

The two helper classes store what they are meant to write: the table helper keeps m_tableData, m_textStyle, m_tableStyle and m_columnWidths, and frees its native table data on explicit disposal, while CWordTextInsertHelper keeps m_text, m_paragraphs and m_textStyle. Neither overrides PerformInsertData, so the insert pipeline has nothing in these classes that turns the stored values into a table or text. I need to give each one its own override that takes the location range and returns the range the next insert should follow.

For the table, I turn m_tableData into an array of rows with AssemblyFunc.CreateArgumentList. That probably lives in Autodesk.Intent.Kernel, so that namespace replaces the Configurations.Utilities import, which this file should then no longer need; I still need to confirm that. The data can be ragged, so the column count is the longest row's length. Shorter rows just leave their trailing cells empty. Cells are filled through Convert.ToString, so a null becomes an empty string. I apply the text style to the whole table range first and the table style second. I only apply a style when its string is non-empty. I set column widths only up to the smaller of the number of widths and the number of columns, and I skip them entirely when m_columnWidths is null. Returning table.Range lets the following insert land after the table. An empty data set would ask Word for a zero-row table. That call sits inside the try, so its failure comes back as a WordProcessorException and not as a raw COM error.

For text, joining with "\r" matches Word's paragraph separator. When m_paragraphs is null I fall back to m_text. Assigning loc.Text replaces whatever the range held, and loc then covers the new text, so I return loc itself.

Wrapping the Word calls of each body in a try/catch that rethrows WordProcessorException with a message naming the table or text insert is better than letting interop exceptions escape. Callers then see one error type. Tests should check the table's dimensions for ragged rows, the cell texts, that each style is applied only when set, the column width limit, and the returned range. For text, they should check the paragraph joining, the fallback to m_text, the style, and the wrapped error messages.